The native vector wrapper types for merchants, acquirers, ints and delivery methods are named as "...List" types, even though they are plain three-pointer vectors. Other vectors in the same interop layer, such as the roles, presentation-method and menu-entry ones, are already named "...Vector". The mismatch makes the marshalling code misleading, because a "List" suggests a linked structure. The vector types and the helpers that allocate, count, move, construct and destruct them should use "Vector" naming consistently. Behaviour must stay exactly the same.

In this file, AllocateMerchantVector, GetMerchantVectorCount and MoveMerchantVector take std.MerchantList pointers, and the acquirer helpers take std.AcquirerList pointers. Their bodies treat the target as a begin/end pair of ints. The count is the difference divided by the element size: 320 for merchants and 116 for acquirers. The functions already carry "Vector" in their names, so only the parameter types disagree with them. Elsewhere, the destructors are called DestructMerchantList and DestructAcquirerList, and they walk the elements with the same strides. That confirms these are vectors, not lists.

The fix is a pure rename of the types std.MerchantList, std.AcquirerList, std.IntList and DeliveryMethodList to their Vector counterparts. I also rename the helpers that carry the type name: the Destruct, Destroy, MoveConstruct and Pass*Pointer functions. I leave the managed-facing readers ReadAcquirerList, ReadMerchantList and ReadIntList named as they are, because they produce managed IList results. I only change their parameter types. I could add aliases instead of renaming, but that would keep both names alive and prolong the confusion.

Everything that casts raw offsets must switch to the new types. That includes the acquirer vector at raw + 276, the merchant vector at raw + 204 in the device information code, and every call into DestructIntVector from the optional-int cleanup functions. Offsets, element strides and the move semantics stay untouched. A test should check that reading and destructing a merchant vector and an acquirer vector yields the same counts and elements as before. It should also confirm that a move still zeroes the source. I still need to check the rest of the project for remaining references to the old type names.